The test harness can start a TNC but cannot pair two of them: each one launched runs on its own with no way of sharing a virtual audio environment with another. I want tests to run two TNCs whose audio lines are crossed, so that an ARQ session (connect, data transfer, disconnect) can be exercised end to end.

TncProcess today copies WINMORTNC.exe and its companions into Folder, writes or reads the ini to find ControlPort, and then starts mono on the executable with a ProcessStartInfo that sets only UseShellExecute and WorkingDirectory. The child therefore inherits the test runner's environment unchanged. The virtual audio lines the TNC opens need a shared directory where both processes meet, and there is no per-launch way to choose it. Two TNCs in one test must share a directory, while separate tests should not collide. The new ARQ test creates a unique temp directory per test instance.

The simplest way in is an optional constructor parameter, strAudioLinesDir, which becomes the VIRTUAL_AUDIO_LINES_DIR environment variable on the started process. I could set the variable on the test process itself, but that is global and would leak between tests running in parallel. When the argument is Nothing I leave the environment alone, so existing callers behave as before. The virtual audio layer that reads this variable probably needs a look to confirm it uses that name. The test should pin down that A, playing on line 1 and hearing line 2, and B, wired the other way, connect at 1600, deliver 300 bytes intact, answer a MYAUX call, and disconnect cleanly.